Opening a saved session fails to load tally map labelings correctly when the tally map layouts section, or one of its entries, contains elements the loader does not recognise, such as a file written by a newer build. The loader should skip such elements and still restore every known setting, so sessions stay usable across versions.

In the session loader, the default case of the tally map entry switch only calls reader.Skip() when the entry's map name did not resolve. When the map exists, the unknown element is "left for the next pass without moving the reader", so the same node keeps coming back or gets misread. The section-level loop has no branch at all for an unrecognised start element, so it probably stalls or goes out of step in the same way. The readElement helpers also read m_reader.Name only after ReadStartElement. By then the name is probably that of the first child or of a text node, not the element itself, so the value is dispatched under the wrong name. I plan to skip unknown elements whole in both places, whether or not the map resolved, and to capture the name before calling ReadStartElement. Skipping is simpler than trying to interpret or preserve these elements, and Skip consumes nested content correctly.

The test saves a session with one map whose input labeling is of type EXPRESSION. It then injects a zoom element at section level and a nested note/text element inside the entry, before the labeling. After reopening the file, it asserts that the labeling type is still EXPRESSION. The nested element checks that a whole subtree is skipped, not just one node.